Two sidebar buttons misbehave. The quick button showing the first panel's fourth icon opens a different module than that icon's button. The fourth button on panel 8 still opens its screen for users whose settings level is 0. Each button should open its own module, and panel 8's button should refuse users below its level.

In SidebarControl, quickButton4's Click is wired to panel2Button2_Click. It carries the same icon as the first panel's fourth button, so clicking it opens the wrong module. It should go to panel1Button4_Click, which probably opens the item list in grid mode 2. panel8Button4_Click shows ShowAccessDenied only when SettingsLevel is below 0. A level of 0 is probably what marks no access, so those users get through today. I want that test to be SettingsLevel == 0. The other permission checks in the sidebar probably use the same form, but I still need to look. Rewiring the event to the existing handler is better than copying its body, because it keeps the two buttons from drifting apart.

In MainWindowTests, I want a test that clicks quickButton4 and asserts a single caption bar whose TargetControl is an Items with GridMode 2. It then sets SettingsLevel to 0, invokes panel8Button4_Click, and asserts there is still only one caption bar. Dialogs are auto-answered, and the original level is restored in a finally block so other tests are not affected.